The data collector routines that write session state, application settings and connection strings into the OLE DB database each wrap the connection argument in an explicit cast every time they build an insert command. The same cast is repeated in sibling collectors, sometimes written with CType and sometimes with DirectCast. This noise makes the long INSERT statements harder to read and keeps the collectors inconsistent. The connection should be handed to each command the same way everywhere. Which rows get inserted, the parameter order and the error handling must all stay exactly as they are.

In this file, each session state, application setting and connection string branch builds an OleDbCommand for its adapter's InsertCommand. The virtual directory, application and site branches each do this. Every constructor call ends with CType(objCn, OleDbConnection). The connection comes in untyped, like the As Object parameter in getASPSettings. The cast exists only to satisfy the constructor's OleDbConnection parameter. Sibling collectors do the same thing: the failed request tracing and ASP settings code use CType, and the directory size code uses DirectCast with a fully qualified type name. So there are two spellings of one conversion, repeated at the end of long concatenated SQL strings.

I want to pass objCn straight to the OleDbCommand constructor. The runtime conversion to OleDbConnection then happens implicitly at the call. This relies on the project allowing implicit narrowing from Object. I need to confirm the Option Strict setting for these partial class files before relying on it. If strict typing is on, passing an Object where OleDbConnection is expected will not compile, and the cast would have to stay.

I considered a different approach: convert once at the top of each method into a typed local and use that local throughout. That would also make strict typing possible later. But it changes more structure in each routine and touches the local declarations. It also diverges from how the parameter is used in the other collector files, and those are being aligned the same way. Passing objCn directly is the smallest change that gives every collector one consistent form.

Behaviour should stay the same. I expect an OleDbConnection to pass through unchanged, and Nothing to still reach the constructor as Nothing. Any other type should still fail with an invalid cast at the same call. In getASPSettings, the comment says such a failure is logged and turned into False. I should check that this file's methods handle it the same way, which is probably true since they share the pattern. The connection still has to be open already, because the routines run inserts without opening it. None of the SQL text, placeholder counts or Parameters.Add order changes. OLE DB binds the question marks by position, so that order is the part I must leave alone.

The failed request tracing, MIME type, ASP settings and directory size collectors need the same edit so that no constructor is left casting. The comment in getASPSettings names CType as the thing that throws. Once the call no longer contains it, the comment should say that the conversion throws, without naming CType. I will search the rest of the partial class for any remaining CType or DirectCast on objCn or objcn passed to an OleDbCommand, so the cleanup is complete.

A test should run each branch (virtual directory, application and site) against an open OLE DB connection. It should check that the expected row lands in the matching table with its values in the right columns. That confirms the command still gets its connection and the positional parameters still line up. A second case should pass something that is not an OleDbConnection. It should check that the method still reports failure the same way it did before, rather than failing to insert without any report.